The product tiles on the sale screen no longer reflect their products. The item view model behind each tile now exposes its state under new property names, but the tile template still binds to the old ones. Because bindings are resolved by name at runtime, nothing fails loudly. Pictures, placeholder marks, badges, stock warnings, struck-through prices, the options hint, the compact-row text and the ticket quantity simply stop showing or stop updating. The tiles need to display all of this again from the current view model, in both the picture layout and the compact layout.

The tile builder in SaleView wires every visual piece with string-path Bindings: IsUnavailable drives the "off" class, the veil, the state badge and the state text. IsImageLayout and IsCompactLayout each toggle one of the two layouts. ImageBackground, MarkBrush and StripeBrush supply colours. ShowInitials, Image and HasImage drive the picture area. IsOffer, IsMenu and ShowStock/StockLabel drive the badges. WasPriceText/HasWasPrice drive the old price, HasOptions the options icon, IsStateHighlighted/CompactStateLabel the compact footer, and TicketQuantity the ticket count. The item view model has moved to a new vocabulary: IsOff, IsTextOnly, SoftBrush, ColorBrush, ShowPlaceholder, Thumbnail, HasThumbnail, ShowOfferBadge, ShowComboBadge, IsStockLow, StockText, OriginalPriceText, HasOriginalPrice, ShowOptionsHint, HintIsBrand, HintText and QuantityInTicketText. A binding to a missing property just yields the default, so the template compiles and the tiles quietly go blank.

The fix is to point each binding at its new name. I won't add compatibility aliases to the view model. They would keep two names alive for one concept, and the category tiles and sibling chips are being moved to the same vocabulary (Thumbnail, HasThumbnail, SoftBrush, ColorBrush, Name, SelectCommand). Renaming in the view keeps the whole screen consistent.

A few mappings are more than a rename. The layouts used to depend on two independent flags, so nothing stopped both from showing or both from hiding. Binding the picture layout to !IsTextOnly and the compact layout to IsTextOnly makes them exclusive by construction, and I prefer that to keeping two flags in sync. The mark fill and the compact stripe both take ColorBrush now. They were separate brushes before, so they will probably share one product colour. The mark and the initials switch together on ShowPlaceholder. Initials, InitialsBrush, PriceText and IsInTicket keep their names. I still need to confirm those exist on the current view model, along with AddCommand for the tap target, because a stale name there would fail just as silently.

The "!" prefix still negates the flag. The prices and the compact price keep hiding exactly when IsOff is true, and the state text in the same footer cell keeps appearing then. The compact state text stays always visible and only gains the "brand" class through HintIsBrand. The comment above the state badge names StateLabel and IsUnavailable, so I'll update it to StateText and IsOff so it doesn't point readers at properties that no longer exist. The stock badge now follows IsStockLow. Whether the view model raises it only for low stock, where ShowStock may have meant something broader, is worth checking against its implementation.

The same sweep has to reach the category tile, the category thumbnail button and the sibling chip. The category thumbnail button's comment about which flags must stay mutually exclusive needs the new names too. Any XAML or style selectors that reference these properties probably need a look as well.

A test should build a tile against a real item view model and assert the named elements: ProductImage gets the thumbnail source and is visible only when HasThumbnail is true, TileState shows StateText when IsOff is true, and TileStock shows StockText when IsStockLow is true. It should check that exactly one layout is visible for each IsTextOnly value, that the price hides when IsOff is true, and that the ticket count shows QuantityInTicketText. It would also help to fail on any binding error logged during the render, since that is the failure mode this change fixes.